The developer console keeps its open/closed state in a private field called `enabled`, which probably collides with the component's own enable flag. That invites a compiler warning and makes it easy to confuse "console visible" with "component active". Give the state an unambiguous name while keeping console behaviour unchanged.

The class calls `GetComponentInChildren` and has an `Update` method, so it is probably a Unity component. If so, its private `enabled` bool hides the inherited `enabled` property. Inside the class, every read and write goes to the private field. Anyone reading `if (!enabled) return;` in `Update` would reasonably think it checks whether the component is active, when it really checks whether the console is showing. The compiler probably warns about the hiding as well. Renaming the field to `isOpen` says what it tracks and stops shadowing the base member. I prefer this to marking the field `new` or repurposing the real `enabled`, because toggling component activation would also stop `Update` and change lifecycle behaviour.

Every use has to move together: the check and assignment in `ShowConsole`, the reset in `OnCancel`, and the early return in `Update`. I still need to look for any other reference to the old name elsewhere in the class. A test should confirm three things. `tempMode` is captured only when opening from the closed state. `OnCancel` restores that mode and hides the canvas. `Update` does nothing while the console is closed.